The visualize render-target code still uses its own names for render-target kinds (RawTarget, Color, ZValue, SimpleAlpha1Bit), which differ from the shared interface's names. Callers going through the common interfaces should be able to request HDR, LDR, depth, alpha, normal and background-only targets and get the same behaviour as today.

Today the render target reports IsHDR only when Type is RawTarget. When it builds its frame buffer list, Color adds a color buffer with both flags true, Normal adds a normal buffer, and ZValue adds a ZValue buffer. The companion code checks SimpleAlpha1Bit to fetch alpha as color. I am moving these checks onto the shared enum's names: Hdr for IsHDR, Ldr for the color case, Depth for the ZValue case, and Alpha in the alpha paths. The buffer types and flags themselves stay the same. The shared enum also needs Normal, BackgroundOnly and ShadowMattePainter, so every existing kind still has a member.

CreateRenderTarget casts options.Type numerically, so that cast is only correct if the member order of the options enum matches RenderTargetType. That ordering needs a look. I keep the Normal and BackgroundOnly branches as they are. A test should pin that IsHDR is true only for Hdr, and that Ldr, Normal and Depth each add exactly their expected frame buffer with the same flags as before.